When a leading spiral record cannot be laid into the alignment, such as a zero-length spiral ahead of the first line, importing track records fails instead of building the alignment. The import should skip the unaddable leading spirals, and the ones before them, and still build everything else, including cant and equations.

AddSpiralifFirst walks the records backwards and adds every unadded spiral in front of an existing element. The first one attaches to entity id 1, and each later one attaches to the spiral just added, through AddSpiralWithNextEntity. After each add it reads newCivilLayer.StartPoint into alignment.ReferencePoint, passes the layer to AddCANT, and takes its EntityId as the next anchor. When the add yields null, which probably happens for a degenerate zero-length spiral, that dereference blows up and the whole import dies.

My fix is to stop the loop once newCivilLayer comes back null. Skipping that spiral and carrying on is tempting, but the spirals before it would need the failed one as their anchor, so no valid attach point is left. Breaking also leaves the reference point at the start of the last piece that really went in. I also update the summary to say that a spiral which cannot be added ends the loop, and the spirals before it stay unadded.

The test should cover this case. It inserts a zero-length TrackRecord at index 1, ahead of the first line, and checks that the Full-cant build with equations still completes.